When a PvP battle is matched, the pre-battle info screen shows the opponent's plate, my deck, the countdown and the buttons. It does not show whether the opponent is on a class match win streak, even though that number is known for the opponent. Players want to see the opponent's current class match win streak on this screen before the battle starts, placed on the opponent's cell, and only when the streak is greater than zero.

Right now PvPBattleInfoView builds an OpponentPreviewCell for the matched player, fills it with mOpponent through Update, and adds it to the plate's "opponent_mc" clip. Nothing on the screen reads mOpponent.ClassMatchContinuosWonCount. I already have a ContinuosWonLabel that takes a count and draws the streak, so I'll reuse it here rather than teach OpponentPreviewCell a new field. The cell is probably used in other places where the streak should not appear.

I'll keep the label in a new field, mContinuosWon_mc, and create it only when the count is above zero. A zero streak then leaves the field null and adds no empty badge. I add it to the same "opponent_mc" container as the cell and set its x to OpponentPreviewCell.CELL_RECT.width minus the label's own width. That puts its right edge at the cell's right edge, at the top-right corner. Because it is added to the container after the cell, it draws on top of the cell. Y stays at 0, which assumes the cell starts at the container's origin. I should check that in the swf layout.

In Destroy I'll destroy and null the label only when it exists, the same way mLeader_mc is handled, because it is optional. The class summary comment should mention the streak. A test should check three things. With a count of 0, no label is created and Destroy still runs cleanly. With a positive count, the label is a child of the opponent container and its right edge lines up with CELL_RECT.width. After Destroy, the field is null.